On a missed lookup, a symbol table's TryGetValue is supposed to return the default the caller passes in. It returns the type's default instead, such as null or the first enum member, so caller fallbacks silently fail. A miss should yield the caller's default, and a hit should yield the stored value.

Both TryGetValue overloads assign valueDefault to value and then call mTable.TryGetValue with the same out parameter. On a miss, Dictionary's TryGetValue writes default(T) over it, so the caller's default is lost. An existing comment already admits this. When mTable is null, the && short-circuits and the default survives. That makes the behaviour inconsistent depending on whether the table has been created. The fix is to attempt the lookup first and return true on a hit. Otherwise it assigns valueDefault and returns false. That covers both the null-table case and the miss case.

The CoreSymbol overload duplicates the same bug. Rather than fix it twice, I'll have it forward symbolKey.value to the uint overload. A test should pin down that a miss returns false and hands back the caller's default, for example a non-zero enum member. It should also check that a hit returns true with the stored value.